Exercising the e-invoicing screens in development needs invoices to exist, and today there is no quick way to make them. In development mode only, the company list should let me pick one or more companies and generate invoices for each of them. It should ask how many invoices a month I want, then create that many for every month from January to the current month, with the company as supplier. This makes realistic test data cheap to produce. Behaviour outside development mode must not change, and the feature needs a test.

The existing test for the company list's e-invoicing button does all its setup inline. It builds a GroupeDeDossiers with one dossier whose permanent file carries a SIRET and whose values carry an idEtablissement. It registers the group on the site and makes sure PointEntreeCabinetInstance and App.Instance.UserSettingsService are set, the latter through reflection. Then it opens a CompaniesForm on CompaniesDataSource.Sos, pumps messages and marks the company's row as selected. A second test of the same window needs exactly that setup, so I am moving it into a helper, CompanyList(code), that returns the shown, selected form. The e-invoicing test shrinks to a call to it plus its assertion, and it keeps closing the list in its finally block.

The new behaviour sits behind development mode, so the site has to be created with that setting. The Site helper passes one fixed rights string to SiteFixture.Create. I am giving Site a params array of extra settings and appending it to the rights entry, so existing callers stay as they are and the new test can add "Dev=true". That seems better than a separate dev-only fixture, because the rest of Site (company folder, permanent file, sign-in) is identical for both tests.

The e-invoicing button is a top-level ToolStripButton, so the current lookup only scans t.Items. The development entry is probably a menu item nested under a drop-down, and that scan would not find it. I am adding a small recursive Items walker that descends into the DropDownItems of any ToolStripDropDownItem. The new test uses it to find the item by its name, CreatingCompaniesInvoicesToolStripMenuItem, and clicks it. I am leaving the button test's lookup alone because it works.

The menu asks the user how many invoices to create each month. The test has to answer that prompt without a dialog blocking it. I plan to reuse the answer-queuing helper from the GED tests, Ged.GedTemplatesTests.Answer, seeding "2" before the click. I still need to check that the menu's prompt goes through the same input path that helper feeds. If it does not, the test will hang or fail, and either the prompt or the helper needs adjusting.

Assertions should pin down what users will rely on. After the click, InvoicesRepository(null).ReadAll() should hold 2 × DateTime.Today.Month invoices, which covers "since January, up to and including this month". Every invoice should have SupplierSiren "123456789", the first nine digits of the SIRET set in the helper. That shows the company is the supplier and its SIREN comes from its SIRET. Computing the count from today's month keeps the test valid all year; in January it expects two. I am giving the company a code the other test does not use (JCI1 against JEI1), because groups are added to the shared site object and a duplicate code would make the Single row lookup fail.

Beyond the test, the feature itself is needed: the menu entry on the company list, shown only when the Dev setting is on, and the prompt for the monthly count. Invoice creation must run for each selected row, since the menu acts on every selected company. I also need to check what happens when the user cancels or types something that is not a positive number; nothing should be created then. The development gate should keep the entry away from normal users, and it is worth confirming that the entry really is hidden when Dev is off.